The code in DogUpright that stands a dog back upright is harder to read than it should be. In one place the target "no lean" rotation is called `tilt`, which says the opposite of what it holds. Another place calls the same idea `up`, and a second name for `v` adds noise. I want both spots to use one clear name for the target orientation, with behaviour left exactly as it is.

Both upright paths build the same target, `Quaternion.Euler(0f, y, 0f)`: the current yaw with pitch and roll set to zero. In the first path it is stored as `tilt`, even though it is the untilted pose. That path also copies `v` into a local `visual` for no reason and then uses both names. The second path, which eases fallen items upright, calls the same target `up`. A reader has to work out that `tilt` and `up` are the same thing, and `tilt` actively suggests the wrong meaning. I'll drop the `visual` alias and use `v` directly. I'll also name the target `upright` in both places, so the two routines read alike and the name says what the rotation is.

This is purely a rename, so I must not touch the logic. The 0.5° skip threshold stays, and so does the `LowestY(v, now) - LowestY(v, upright)` drop applied to `v.position`. In the second routine, the 0.2° skip and the choice between `Slerp` by `k` while `g.fallTime < 1f` and a hard snap otherwise also stay. `upright` doesn't clash with any other local in either scope. No other code refers to these locals. A test needs only to confirm that a tilted dog still ends at zero pitch and roll, keeps its yaw, and shifts vertically by the same amount as before.